Two guest-facing behaviours have no tests yet. First, the Featured home page should hide any content section or image that is not marked public when the user continues as a guest, while still showing public items such as "New sneakers are in" and "Free coffee for members". Second, after choosing ไทย on the Language page, saving, and picking "ภายหลัง" (reload later), the app should stay on the Language page but already show the renamed menu entry. Both need regression tests so these behaviours don't silently break.

The UI tests already cover the guest flow up to switching language: tap "Continue as guest", wait for NewsAndPromotionsPage, then check the menu shows "[row] Language ไทย". Nothing exercises the isPublic flags on home web content, and nothing covers the "reload later" branch of the language save dialog. The server fixture always serves the same default data, and that data probably has no members-only entries. So I can't test hiding without changing the seed per test.

I'll give the shared StoreJobsTests.OpenMenu helper an optional Action<JObject> seed. When it is null, it calls ServerUp() as before. Otherwise it calls the seeding overload, so existing callers keep working. I prefer this over a separate fixture file because the test states its own data. For Featured, I clone the first entry in mobileConfig.AppConfig.preLoadHomePageWebContentResources and rename it "Members' week" with isPublic false. I also insert a non-public image headed "Members' preview" at index 0 of the first section's images. Index 0 matters: if filtering wrongly dropped the first image or shifted indices, the public "New sneakers are in" tile would go missing. Cloning a real section keeps every other field valid, so only isPublic decides whether it shows.

The Featured test waits for "[tap] New sneakers are in", then checks that "Free coffee for members" is present and that neither "Members' preview" nor "Members' week" appears. The language test opens MenuLanguagePage and taps "[row] ไทย", then "[button] Save", then "[button] ภายหลัง". It asserts the phone's current page is still MenuLanguagePage, then opens the menu and waits for "[row] Language ไทย". The existing guest test is left as it is.